The add-on plugin forms carry small code-quality noise: redundant parentheses, a list allocated only to be thrown away, fully qualified type names where the namespaces are already imported, and unused locals and providers. I want these cleaned up so the code reads clearly and analyzer warnings disappear, with no change in behaviour.

This file has two such spots. In the conditional that places m_btnCreateWeighOrderDordavan beside neighborButton, the offset is written as -((Width) + 5), where the inner parentheses around the width add nothing. Writing -(Width + 5) gives the same value and the same placement. In GetOpenWeighOrders, weighOrders starts as a new List<PmxWeighOrder>. It is probably reassigned inside the transaction scope and connection block before it is returned, which makes the first allocation wasted. I am leaving the variable declared but not initialized, rather than moving the declaration into the using block, so it stays visible at the return. The risk is definite assignment: I still need to check that every path through the using blocks assigns it. If one does not, the compiler rejects the method, and that is better than silently returning an empty list.

Other forms get the same treatment. I drop System.Collections.Generic and System.Reflection qualifiers where the namespace is already imported. I also remove an unused item-code collection and an unused PmxProductionOrderStepListProvider, together with the import that only it needed. No test should see a difference. A build with no new warnings, plus a quick check that the button sits where it did and the open weigh orders still load, covers it.